Several fields in the main form have names that say the opposite of what they do. The stop flag is called "converting", the running flag "joining", the paused flag "cancelled", the slider-drag flag "normalizing", and the process-priority setting "joinState". This makes the pause, resume, stop, seek and priority logic easy to misread. Give them names that match their real meaning, with no change in behaviour.

Today `isNormalizing` is set on slider mouse down and cleared on mouse up, and it gates sending a seek. It also reads as if it belongs with `NormalizeAudioFiles`, which it does not. `convertState` holds the Ready, Started and Stopped states that the play timer and the slider check. `joinState` only chooses the priority class in `SetThreadPriorityLevel`. `isConverting` is set by the stop button and keeps `OnConvertCompleted` from marking a row "Completed". `isJoining` and `isCancelled` are the running and paused halves of the toggle in `StartOrPauseConversion`. I will rename them to `isSeeking`, `playerState`, `priorityLevel`, `isStopRequested`, `isRunning` and `isPaused`. I will also rename `encoderOutputFile` to `ffmpegArguments`, though its uses still need a look.

I am keeping this a pure rename. The types stay (`ConversionState`, `PriorityLevel`) and so do the defaults (None, Normal2), so nothing can change at run time. Every reference and every comment in the other partial-class files has to follow, including the doc comment on the pause handler. Checks should confirm that pause and resume still alternate, that stop still keeps "Completed" off the row, that a seek only happens while the slider is held, and that the chosen priority is still applied.